Moving or renaming a file in a synced folder is not carried across as a move. When a file is renamed on this PC, or moved on Google Drive, the sync uploads or downloads it again under the new name and deletes or restores the old one. It should move the file on the other side instead. That keeps the Drive item's identity and avoids copying the whole file again.

SyncMoves looks for pairs of paths that amount to a move. On the remote side, a recorded path is a candidate when its Drive item has gone but the local file is still there and unchanged. On the local side, a path is a candidate when the local file is gone but Drive still holds the same, unchanged item. Each candidate is checked against `wants`, the action already planned for that path. That check is the wrong way round. It drops a candidate exactly when the plan is Upload, DeleteLocal or Forget (or Download, DeleteRemote or Forget on the local side). Those are precisely what the planner chooses for a path whose file vanished from one side. So a real move almost never gets matched, and it falls through to delete-and-copy.

The fix is to negate the pattern: keep a candidate when its planned fate is one of those actions, and skip it when the planner wants something else. A path with no planned action is still considered, because the `TryGetValue` guard stays as it is. I keep the pattern parenthesised under `is not` so the negation covers all three cases. The ambiguity handling for an id recorded at two paths is unchanged. A test should rename a local file and check that the history says it was moved on Google Drive. It should also move a folder through Drive and confirm that the folder moves locally and the old one is gone.